In the Sqlite menus repository, MenuHeaderGetById keeps its result in a local named "dm". The name tells the reader nothing about what the variable holds. It should be renamed to something descriptive so the method reads clearly, and its behaviour must stay exactly the same.

MenuHeaderGetById declares a MenuHeader named dm and sets it to null. It opens a Connection in a using block, asks a new MenuHeaderProvider for GetById(conn, nodeId), and returns dm. Any exception is wrapped in an InventoryException with MenuHeaderGetByIdError. The logic is fine. The only problem is the terse local name, which probably once meant "data model". Renaming it menuHeader matches its type and fits the descriptive renames I'm making elsewhere, such as sent and maskList.

I'll keep the change to the local name alone. It is private to the method, so no caller or other member changes. I'm not restructuring the try/catch or returning straight from inside the using block, because that goes beyond a rename. Null is still returned when the provider finds nothing, and the exception wrapping is untouched. No new test is needed, since behaviour is identical. Existing tests only need to keep passing, including the lookup and the wrapped-exception path.